SoldeNiaFileClass can't be given a logger when it is built, so its start steps and player events don't get logged. Callers also have no way to learn which output video formats the player offers. Both are needed to set up file playback and pick a resolution.

Right now SoldeNiaFileClass uses a logger field and has an OnEventSafe handler, SoldeNiaFileClass_OnEventSafe. But nothing passes the logger in, and nothing shows where that handler gets attached. The other constructors in this change follow one pattern: they take or build their collaborators and subscribe to events. FenreRiaWebRTCInput builds a per-channel file logger, and RecordingStatsService hooks the writer's events. So I'll add a constructor that takes an ILogger, stores it, and wires OnEventSafe. Taking the logger as a parameter, rather than creating a file logger inside the class as the WebRTC input does, lets the caller decide where the log goes. Whether a null logger is possible still needs a look.

For resolutions, I'll use FormatVideoGetCount and FormatVideoGetByIndex for the M_FMT_OUTPUT type and yield each eVideoFormat in the player's order. Because the method is lazy, the query runs only when the result is enumerated. A test should pin down the order, and that a count of zero gives an empty sequence.